Offline copies of fetched sites still point at the original server for many images, scripts and stylesheets. Any page that references these with relative paths (for example "img/logo.png" or "../style.css") is saved with those references unchanged, so the offline copy breaks or reaches back online. Images referenced from CSS resolve against the site root instead of the stylesheet's own location, and quoted `url("...")` values are mishandled. Several mixed-case spellings of "https:/" also survive link neutralisation. Relative and quoted references should end up pointing at the downloaded local files.

Right now the discovery helpers `findImages`, `findCSS`, `findScripts` and `findCSSObjects` take the page URL and pass every match through `FixUrl` before returning it, so they only ever hand back absolute URLs. That suits the fetch phase, where `storeImages`, `storeCSS` and `storeScripts` key the master stores by absolute URL. The remap phase, though, rereads each saved page, calls the same helpers, and hands each result to `DoImageRemap`, `DoScriptRemap` or `DoCSSRemap`, which replace `link` with `newPath` in `htmlData`. For a relative reference the HTML holds "img/a.png" while `link` is the resolved absolute form, so the replace matches nothing and the page keeps its original reference. Only links that were already absolute in the source get rewritten.

The root problem is that one string does two jobs: it is the lookup key and it is the text to search for. I want to separate them. The find helpers should return exactly what appears in the markup. The store helpers and remap helpers take the page URL and call `FixUrl(pageUrl, link)` only when they touch the master store, while `Replace` keeps using the raw `link`. I could have the finders return pairs of raw and resolved strings, but resolving at the point of use is simpler and keeps the finders as plain text scanners. The fetch loop passes `url` into the store calls, and the three remap loops pass `kvPair.Key`, which I expect is the page's source URL in the page store. I still need to confirm that.

CSS objects have their own bug. `findCSSObjects` is given `GetRootUrl(url)`, so a stylesheet at a nested path that says `url(img/bg.png)` resolves against the site root rather than the stylesheet's directory. Once the finder returns raw links, `cssObjectStore` is keyed by the text as written, which is what the later replace inside the CSS needs. The download step then calls `readFile(FixUrl(url, kvPair.Key), ...)` against the stylesheet's own URL. I should check that the remap loop below it uses `kvPair.Key` as the search text, which would now line up.

Inline `url(...)` matches in `findImages` currently only drop the trailing parenthesis, so `url("x.png")` gives a link that still carries quotes. That breaks both resolution and the lookup. Trimming both kinds of quote after removing the parenthesis fixes it, and because the replace then targets the inner path, the surrounding quotes in the HTML stay intact. Separately, the list of mixed-case "https:/" spellings that get neutralised to "#" is missing several combinations, such as "HttpS:/", "hTTps:/", "hTTpS:/", "hTTPs:/", "hTtPS:/" and "htTPS:/". I'll add them. This hand-written list is fragile, and a case-insensitive replace would be sturdier, but I'm keeping to the existing style for this change.

Edge cases remain. The same relative text on two pages in different directories resolves to two different absolute URLs. That is fine, because each page is remapped with its own URL and the store holds both. Raw-string replace can also hit the same text elsewhere in the page. Scripts and CSS guard against this by appending a closing quote, but images do not, and that behaviour is unchanged. Extensions are still taken from the raw link, which is fine for relative paths. Any other callers of the find helpers, possibly in other files, need their signatures updated.

Tests should cover these cases. A page in a subdirectory with `<img src="img/a.png">`, a relative script and a relative stylesheet should have all three rewritten to local prefixed names. Two pages in different directories that share a relative name should each map to their own file. A stylesheet under a nested path with `url('bg.png')` should fetch relative to that stylesheet and have its reference rewritten. An inline `url("x.png")` should have its quotes stripped. Each newly listed https casing should become "#".